Input is dead once a mission loads. The Acier input handler has empty bodies for its mission lifecycle hooks, interpreter registration and unregistration, Awake, DisableInput, Update and the finger-count setter. No movement, combat, parkour, bench, haystack, rooftop-garden, NPC or object interaction ever reacts to the player. The handler should set up the gameplay interpreters when a mission loads and pass them input in priority order while they are enabled. It should switch input off when a mission starts unloading, forget the interpreters once unloading finishes, and record the finger count it is given.

Right now nearly every method on this handler is a stub. OnMissionLoaded, OnMissionUnload, OnMissionUnloaded, RegisterInterpreter, UnregisterInterpreter, Awake, DisableInput and Update all have empty bodies, and the FingerCount setter ignores its value. Nothing creates interpreters, nothing collects them, and nothing ticks them. The class already holds m_interpreters, m_activeInterpreter and ms_instance. The interpreters' InputEnabled setters are empty as well, so even with wiring in place, enabling one would do nothing.

In Awake I will set ms_instance and make sure m_interpreters exists. RegisterInterpreter also creates the list lazily, in case it runs before Awake. OnMissionLoaded builds the eight interpreters: Move, RooftopGarden, Haystack, Bench, NpcInteraction, InteractWithObject, Combat and Parcour. It stores each in its property and registers it. Registration ignores null and anything already in the list. After adding, it sorts the list by InputPriority in descending order, so the highest-priority interpreter comes first. Sorting on every insert costs little with a handful of entries, and it avoids sorting every frame in Update. One catch: the sort helper on a List is not stable, so the relative order of interpreters with equal priority is probably not guaranteed.

UnregisterInterpreter removes the interpreter and clears m_activeInterpreter if that was the one being removed, so nothing keeps a dangling reference to it. OnMissionUnload calls DisableInput, which sets InputEnabled to false on each interpreter, so nothing reacts to input during teardown. OnMissionUnloaded then empties the list and clears the active interpreter. Update calls OnUpdate only on interpreters with InputEnabled set, and DisableInput and Update return early when the list is null.

Other files need matching work. ParcourInterpreter's InputEnabled setter has to store m_enabled and pass the value on to the base class. MoveInterpreter's setter also needs m_justEnabled, which is true only on a change from disabled to enabled. MoveInterpreter's constructor must create its gamepad and touch sub-interpreters, otherwise they stay null. The other interpreters' setters and constructors probably need the same check. The FingerCount setter just stores the value in m_fingerCount.

Tests should cover these points. After a load, all eight interpreters are registered and ordered by descending InputPriority. Registering the same instance twice, or registering null, leaves the count unchanged. Unregistering the active interpreter clears m_activeInterpreter. After unload, every interpreter reports InputEnabled false, and after unloaded the list is empty. Update ticks only enabled interpreters. Load, unload, then load again should give a clean set of eight with no duplicates.